Reopening the backup source window after closing it leaves the old source list in place, even though the tree and catalog were cleared, so stale sources carry into the next catalog. Separately, the catalog-relative path should be derived from the root name itself, not from a hard-coded copy, so the two cannot drift apart and a "Backup\" segment deeper in a path is left intact.

Today OnTreeNodeChanged turns e.FullPath into a catalog-relative path by replacing "Backup\" with an empty string. That duplicates RootNodeName as a literal, and the comment on the constant even warns that both must change together. Replace also strips every occurrence, so a folder named "Backup" further down the path would be mangled. I'll take the substring after RootNodeName plus one character for the backslash. This assumes FullPath always begins with the root name and a separator, which probably holds because every tree node sits under the root. I'll update the constant's comment to describe the new behaviour.

CloseWindow cancels closing and hides the window for reuse. It clears reCatalog, syncTask and the tree items, but not lbSources, so entries from the previous session stay visible on the next LoadCatalog. I'll clear lbSources there and mention it in the summary comment. A test should check that a path with a nested "Backup" folder keeps that segment, and that closing and reopening leaves an empty source list.